The one-off ReportingBookReportTypes collections, used to fetch a single id and to build filtered views, are created with the factory's bare defaults. Other metadata types create theirs as parentless standalone collections. These should be created the same way, so they behave consistently and do not act like ordinary attached collections.

Today both the lookup-by-id path and CreateFilteredView call CreateReportingBookReportTypes with no arguments. They then Init the result with either the id or the source Collection. Comments on sibling types describe these collections as throwaway, parentless, uncached or top-level. That suggests the defaults probably leave this one flagged as a normal collection. Sibling call sites pass the second argument under different names: readOnly, noCache, isTopLevelCollection and isInternalCreation. So I will pass a null parent and true positionally, matching the other types, instead of guessing a parameter name. The exact meaning of that flag on this factory method still needs a look.

The null check on the factory result stays as it is. The rest of each method, Init and the filter handling, stays unchanged. A test should check two things. A cache-miss lookup by id still returns the single member. A filtered view, built and initialised from the source collection, leaves the source's contents untouched.